Several test classes in the MstMcp.Tests suite each carry their own private helper that connects a BridgeClient to the shared test host and opens a new design in the host's folder. It is the same two steps, copied into every class. The copies can drift apart, and each new test class has to copy them again. The suite should have one shared way to get a connected client with a fresh named design, and every test class should use it. Test behaviour should stay exactly as it is.

Right now ViewRenderTests has a private Design(string name). It calls m_host.Connect(), then client.NewDesign(m_host.Folder, name), and returns the client. The same body sits in PartAssemblyTests and SolidTests. DrawingTests and the class with the Sketch helper do the same two calls inline before their own setup. Every copy depends only on the HostProcess fixture, so the HostProcess fixture is the right owner. I'll give HostProcess a Design(name) method that connects and opens the design. Each test then calls m_host.Design("zoom") and so on. A static helper in a separate utility class would also work, but it would still need the host passed in, and the fixture already holds both Connect and Folder.

In ViewRenderTests the private helper goes away. Its four tests (zoom, standard, screenshot, render) call m_host.Design directly. The Box helper stays as it is. DrawingTests is the one awkward case: its local Design also builds a 100 x 50 x 100 box. Keeping the name Design there would be confusing next to m_host.Design, so I'll rename it DesignWithBox and have it build on the host method. Sketch only swaps its first two lines.

The resulting client must behave the same. It should still be disposable inside using, and the design names must stay distinct so tests sharing the host folder don't collide. Existing tests cover this refactor well enough: if the suite passes unchanged, the shared helper is equivalent to the old copies. I should also check the other test classes I haven't touched for leftover private copies.